The business layer's schedule lookups no longer fit the reworked data access layer. When the ordinary or group schedule pool can't be served from memory, the schedules are read from the store again. That read must still ask for the right kind: ordinary schedules for GetSchedules and group schedules for GetGroupSchedules. Otherwise pool-miss reads break, and they happen on every startup.

Both fall-back paths take the same decision. If the pool is Initializing, Disabled or Uninitialized, or EntityMarkerValid fails, they call DataInstances.Schedule.GetSchedules and copy the rows into a Schedule[] or GroupSchedule[]. Today they pass ScheduleType.IsNotGroupSchedule and ScheduleType.IsGroupSchedule. The data access side now probably selects with its own ScheduleType in WelreRel.Server.DataAccess, whose values are StdSchedule and GroupSchedule. The old member names no longer resolve against what GetSchedules expects.

I'll name the enum by its full namespace at both call sites instead of adding a using. A bare ScheduleType in this business-layer file may well bind to some other type of that name, and a using directive could make it ambiguous. That's probably what made the old code reach the wrong members. A using alias would also work, but two fully qualified arguments are the smallest and clearest fix. The pool-status checks, the marker check and the copy loops stay as they are.

The main edge case is getting the mapping backwards: StdSchedule has to feed the Schedule[] path and GroupSchedule the GroupSchedule[] path. Any other callers of GetSchedules in the project still need a look for the same old member names.

A test should force each pool to Uninitialized or invalidate its marker, store a mix of ordinary and group schedules, and check two things. GetSchedules should return only the non-group ones, and GetGroupSchedules only the group ones, with the counts matching the store.